Calling `General.ToArray` with a null among its arguments, such as `General.ToArray(1, n)` or `General.ToArray(n, "x")`, fails instead of returning an array. Nulls should be kept in place, and the result should be an `object[]` holding the values in the order given.

GetArrayElementType picks the element type of an array. It calls GetType on the first element, then on each element in turn. If any element's type differs from the first, it falls back to typeof(object). Its own doc comment admits that a null element throws, because GetType is called on it. That is probably why ToArray breaks when one of its arguments is null. A null in the first slot fails right away, and a null later fails inside the loop.

The fix is to treat a null as having no type. Using null-conditional access, a null first element gives typeof(object). A null later gives a null type, which never equals the first type, so the result falls to typeof(object) too. Skipping nulls and keeping the other elements' type is also possible, but a typed int array could not hold the null, so object is the right answer. The doc comment needs updating to match. Tests should cover a null in the last and in the first position and check that the result is an object[] that keeps the null in place.